The enemy tests cover too little. The searcher test runs only one single-step circuit, so nothing checks that a searcher goes on from one circuit to the next when a step says so. The Underworld boss test never sets upgrade animations, so timed sounds inside them are untested. It also never checks how the boss fades when the player comes close. The searcher helper still attaches its clips by hand instead of sharing the boss tests' setup. These behaviours should be tested so that regressions in enemy patrols and boss feedback are caught.

Today the searcher helper adds an Animation component itself and builds one clip per name through EngineHost. It uses a leading "s" on "sAttack" so that one loop can name the field "animationsAttack", trim the name to get "attack", and wrap that clip in an array. That trick is hard to read. The boss tests already get their clips from a Clips helper that takes the game object and a list of lowercase names. I plan to use that helper here too. It probably adds the Animation component, because afterwards I read it back with GetComponent, and that still needs a look. The first six states, Freeze through Run, map one to one onto the "animation" fields. Attack is set on its own as a one-element array on "animationsAttack". The loop bound of 6 has to stay in step with the order of the states array.

The searcher scenario now needs to test circuit chaining. I start the searcher at -4 instead of 0. I give it two circuits. The only step of the first goes to cell (5, 0) and sets whenFinishGotoNextCircuit with nextCircuitIndex 1. The second circuit walks to cell (5, 3) as the old single circuit did. Position checks that assume one straight leg no longer hold. So instead of asserting z < 10 right after InCircuit, I wait up to 180 steps for the searcher to come within half a unit, in 2D, of (0, 0, 10). That point is probably where cell (5, 0) sits in world space, which I should confirm against the grid helper.

The warning position also changes. With a different approach path, the exact z of 7 is fragile. What the game actually promises is that the searcher warns no more than three cells from the player's row, so I check a range of 4 to 7.5 and say so in a comment. The sequence of seen events gains a second "animate walk", one per circuit started. That also pins down that entering the next circuit restarts the walk animation.

For the boss, I give it one upgrade animation, built on clips[2], with one moment at time 0.25 that plays a "thud" sound prefab. Within the first 30 steps after waking, the expected events become freeze, walk, thud, moan. This fixes that the thud lands before the moan in that window. The first lap's checks stay as they are, including the alpha of 0.875 while the player is far away.

Then I add a second lap with the player close. I hold W until the player's z passes 2.2, within 60 steps, and release it. I wait for circuitCurrentIndex to reach 1 again and expect the body alpha to be 0.125, the least visible. Next I wait for index 2, the plain leg back, step 60 more, and accept a z between 5 and 8 rather than an exact figure, since the timing of the walk back is loose. The full event list then repeats thud, moan, scream, walk and thud for the second lap.

The risks are timing windows that are too tight, such as 70 steps to reach index 2 and 60 to move the player. There is also whether the thud moment fires on every lap, which the final expected list asserts. No other code changes, so everything rests on the existing behaviour of Clips, Scenes.SoundPrefab and EngineHost.Hold/Release.